When a city monster is killed, the list of what it won does not render every award. Army, defence and missile awards should appear like any other award, so players can see everything the kill gave them.

The Prefabs partial that sets up the city's views registers the super weapon building's cards and the embassy's stationed-troop list. It does nothing for the monster award view, "ui/battle/ShowMonsterAwardListView". That list picks a render prefab per cell type, and the second cell type covers army, defence and missile awards. Probably nothing gives that view its render prefabs, so those rows never show.

I'll hook the prefab load through EngineLoop.AddPrefab, like the other views here. It finds "Panel/Mask/List", adds ShowMonsterAwardVList and sets RenderPrefabs to two entries, both "cells/AwardInfoRender". Reusing the common award cell for the second slot seems better than a separate cell built only for these award kinds. ShowMonsterAwardVList itself still needs a look, to confirm it indexes RenderPrefabs by cell type and that the path is correct. A test should kill a monster whose awards include an army, defence or missile reward and check that each one renders as a normal award row.